Validating an Intrastat (IST) declaration never checks it against the IST schema, so a document with unknown content can come back as valid. Validation should run against the IST schema, and should fail loudly when that schema cannot be found.

Right now IST.Validate builds an XmlSchemaSet that nothing ever fills, then reads the document with ValidationType.Schema. With no schema for the IST namespace, the reader has nothing to check elements against, so bad content most likely slips through as valid. The constructor already lists the namespaces in _xmlShemaNamespaces, but the entry for the default IST namespace has an empty resource name. I will give it "pl.gov.Intrastat.XML.IST.xsd". Then, before the reader is built, Validate will add every schema whose prefix is empty, opened through GetResourceStream.

I am not hard-coding the resource inside Validate, because the namespace list is already the place that ties each namespace to its schema. If the stream comes back null, I throw with the resource name rather than validating with nothing. The typy, xsi and ds entries have non-empty prefixes and are skipped, so I still need to look at whether IST.xsd pulls in the typy schema itself. The test feeds in an IST element with an unknown child and asserts that Validate throws instead of quietly accepting it.